A 3D stem/impulse-style series with no PointMarker assigned crashes while its meshes are built, because marker size and fill are read without a null check. Users should be able to leave the marker off and get just the stems, drawn in the series' own stroke colour, rather than being forced to set a marker to avoid an exception.

Right now CreateNativeMeshes reads _renderableSeries.PointMarker.Size, .Fill and .PointsMesh unconditionally. It pushes them into _nativeEntity as the point size, the point colour, the column base colour and the marker mesh. The summary comment even admits the method assumes a marker is set, unlike UpdateNativeEntity, which null-checks. So a series without a marker throws a NullReferenceException during mesh creation. I'd rather make a missing marker mean "stems only" than require callers to always set one.

I'll read PointMarker once into a local. When it's non-null I keep the existing calls unchanged, including the column colour taken from the marker fill. When it's null, I set the point size to 0 so no markers render. I also need a column colour from somewhere, and the natural source is the series Stroke. SetColumnSize already uses StrokeThickness, so the stem is styled by stroke properties throughout. I skip SetPointColor and SetPointMarkerMesh in that branch, and I should check that the native entity copes with never getting a mesh when the size is zero.

Per-point colours via MainColors later in the method still apply either way. I'll rewrite the summary comment to describe the no-marker behaviour. A test should build meshes for a series with PointMarker null and confirm there is no exception, that point size is zero, and that the column colour equals Stroke. It should also confirm that the marker path still uses the marker's fill.